The card game file calls ZalveTia.SoundPlayer.PlaySound for its menu sound and card-pick sound, but the game's sound player is not reached through the ZalveTia namespace. This breaks the build. These two sounds should play through the game's own sound player so the project compiles and plays sound.

In this file, two places play a sound through ZalveTia.SoundPlayer. One plays "menu" when the player lacks coins and the notify panel is not already visible. The other plays index 0 when a card is picked in the Select state. The project's SoundPlayer sits in the global namespace as a MonoBehaviour with static PlaySound overloads that take an int, a string, a clip or several enums. So the ZalveTia-qualified name is probably not what these calls should resolve to. I could add a using for ZalveTia or an alias, but the plain name already reaches the global class, and the file stays in CardGameSystem. I'll check that nothing named SoundPlayer inside CardGameSystem would shadow it.

The existing arguments keep working. "menu" is the entry at index 0 in Names. The literal 0 goes to the int overload, which plays nothing if the index is out of range. A name that isn't in the list gives an index of -1, so it also plays nothing. A test should confirm the file compiles. It should also check two things: the no-coins branch plays "menu" once and sets notifyVisible, and a pick in Select toggles card.CurrDeck.Picked after playing index 0.